Quick-locking a slot in the vehicle storage window or a loot container does not record the lock for that window. The locked state gets pushed into the player backpack's controls instead. Holding the lock hotkey and pressing a slot should lock it in the window that owns the slot, and leave the backpack's locks alone.

Both the vehicle handler and the loot handler toggle `UserLockedSlot` on the pressed `XUiC_ItemStack`. They then call `__instance.UpdateLockedSlots(playerControls)`. So the flag on the slot changes, but the locked-slot array is written into the backpack's standard controls. The window that owns the slot never gets updated. The existing comments even note that the vehicle window is being refreshed with the player grid's control set. That looks like a copy-paste of the backpack handler that nobody ever adjusted.

The fix is to pass `vehicleControls` in the vehicle handler and `lootControls` in the loot handler, since those locals are already in scope where the handlers are wired up. I leave the toggle and the click sound as they are. A test should build a loot window with three item stacks and its own `XUiC_ContainerStandardControls`, press the third slot, and check that the loot controls report only that slot as locked. It should also assert that the backpack's `LockedSlots` still hold their earlier value and were not overwritten.